Density plots come out wrong in two ways. With manual band thresholds, the engine reads each threshold as where a band begins, while the plots mean it as where the band ends. So the densest pixels take the colour one band too low, and pixels under the first threshold fall back to the default colour. Also, in contour mode the background choice (Density, White, Special) has no effect: the full density colouring always stays behind the contour lines. Manual bands should colour pixels the way the plot's band settings intend, and White and Special should change what shows behind the contours.

Today `ApplyDensity` works out each event pixel's count as a percent of the fullest pixel and gives it the last band whose `Threshold` that percent reaches. In manual mode `Threshold(band)` returns `_BandThresholds[band]` as is, so every threshold works as a band's lower bound. The plots set each band's upper bound instead. Take five bands at 20, 40, 60, 80 and 100. A pixel at 90% lands in the fourth band, not the fifth, and a pixel at 10% reaches no band and gets the default colour. Auto mode splits 0 to 100 evenly, already uses lower bounds, and is fine.

The cleanest fix is inside `Threshold`. In manual mode, band 0 starts at 0 and band n starts at `_BandThresholds[n - 1]`. I prefer this to changing the loop in `ApplyDensity`, because `Contours` also depends on `Threshold` for its levels. That way the colouring and the contour lines move together and stay consistent. The contour level for band n + 1 then becomes the upper bound of band n. That is the value the user typed, so I'll reword the doc comments on `Contours` and `Threshold` to say lower and upper bound rather than "threshold". One side effect: when bands exist, every pixel holding events now reaches band 0, since its percent is above 0. The default colour then only applies when there are no bands at all.

The background is the second gap. `_SetBackgroundTypeAction` calls `plot.Change` with an empty body, so the value is thrown away. I'll store it in a field that defaults to `ComputeEngineContourBackground.Density`, which keeps today's behaviour for plots that never set it. In `ApplyDensity` it only matters in contour mode and only when it is not Density. White clears every event pixel to 0, so just the lines remain. Special keeps the pixels below the lowest contour level (the outliers) and clears the rest. For those I'll leave `pixels[p]` untouched rather than recolour them. It probably still holds the event colour drawn earlier, but I need to check that the earlier drawing actually writes it. The lowest contour level is `Threshold(1)`. With fewer than two bands there is no contour level at all, so I'll treat every event pixel as an outlier, which also avoids reading a band that doesn't exist.

`ColorEventGates` also needs a new description. The histogram path in `GetDataCore` no longer reads it straight; it goes through a colour-gate selection that probably removes the disabled gates. So the field now means the gates the plot leaves out of its event colours: the disabled gates the plots send with SetColorEvent. The storage stays as it is. Only the class summary and the property comment change.

When contour mode is off, the background must be ignored, and the condition needs to check `_ContourMode` first for that. A pixel exactly on a lower bound belongs to that band, because the comparison is "reaches". Auto mode must come out exactly as before.

The tests should use a density plot with a peak of ten events, one pixel at 10% and one at 90%. With five manual bands whose upper bounds are 20 to 100, the pixel colours should be band 5, band 1 and band 5. With two auto bands in contour mode, the lowest contour sits at half the peak. Density should give band colours and non-empty edges. Special should clear the peak and the 90% pixel and keep the 10% pixel in the default event colour. White should clear all three.